The drop-count bookkeeping picks coins, gold and treasures out of its arrays by bare positions 0, 1 and 2, both in the read-only counts and where the per-stage caps are set. Nothing in the code says which slot is which, so a reader has to infer it from the cap formulas, and a wrong index would go unnoticed. I'd like these slots referred to by meaningful names throughout, with the surrounding code tidied, while drop counting, the caps and stage behaviour stay exactly as they are today.

Right now each of the three count getters starts a local `num` at 0. If `DropNum` is non-empty, it reads `DropNum[0]`, `[1]` or `[2]`, then returns the local. `Reset` allocates `DropMaxNum` and `DropNum` with `(int)DROP_KIND_MAX` slots. It reads `DropRate` for the current stage and fills the caps at indices 0, 1 and 2: crystals times 3 plus 10, times 2 plus 5, and times 1. The meaning of each slot lives only in those literal numbers. The first getter's comment already warns that the guard only checks for a non-empty array. So all three getters rely on `Reset` having created three slots.

I'll swap the literals for the per-kind index constants `DROP_COIN`, `DROP_GOLD` and `DROP_CURI` in the getters and in `Reset`. The same name then marks a slot wherever it is read or written. I'll also rename the local to `count` and collapse the null-then-assign of `setting` into one initialisation. That last step is purely cosmetic, since `setting` was overwritten right away. I'm dropping the `(int)` cast on `DROP_KIND_MAX` in the allocations. That only compiles if the constant is already an integer type. The declarations of the kind constants need a look to confirm the type and that coin, gold and treasure map to 0, 1 and 2. If they don't, the getters would return different slots than before.

I'm deliberately keeping the `Length > 0` guard as it is. Tightening it would change behaviour, and this task is meant to be behaviour-neutral. A test should pin down three things. After `Reset`, both arrays have `DROP_KIND_MAX` entries. For a stage with 4 crystals, the caps come out as 22, 13 and 4 in the coin, gold and treasure slots. Each getter returns the value stored in its own slot.